The one-way platform logic class for falling branches, crumbling bridges, dug rocks and wall spears is hard to read. Its local variables carry placeholder names such as num, num2, vector and raycastHit2D, so the maths for setup offsets, scan endpoints, ground snapping and spear attachment has to be worked out line by line. One comment even explains itself in terms of num and num2. I want every such local to have a name that says what it holds, and the comments to match, with the game behaving exactly as it does today.

In the falling-platform setup, num and num2 are the x and y offsets picked per profile. Profiles 0 and 1 are branches with x offsets of -1.25 and -1. Profile 2 is the crumbling bridge with x offset 0. All three use a y offset of 0.5. Facing RIGHT flips the x offset. The transform is moved by both offsets, and then _vectorA and _vectorB are built from the edge collider's points minus the x offset plus the y offset. The comment above that calculation refers to "subtracting num and adding num2", which only makes sense once you already know what those two hold. Elsewhere the names are just as uninformative: raycastHit2D appears in two places with different meanings, once as the player-detection hit and once as the ground probe in SetDugRock, and vector is the particle position for the crumble puffs.

The fix is a pure rename. num and num2 become offset_x and offset_y, and the comment is rewritten to use those names. The scan result in _STATE_FallingPlatformScanning becomes player_hit. The loop position in the crumble effect becomes puff_pos. In SetDugRock the probe becomes ground_hit, and the 0.4 minus distance adjustment becomes lift, since it raises or lowers the rock.

The spear attachment needs more thought. The local is 0f - ray_hit.distance, and the ternary then negates it again when velocity.x > 0. I could simplify that to add or subtract the distance directly, which the code almost suggests. But that changes the expression, not just a name, and I want this to be verifiable as behaviour-neutral at a glance. So I keep the arithmetic as it is and name the local neg_distance, which states its sign honestly. That also lets the existing comment about moving toward the wall read correctly.

I am deliberately not restructuring anything else. The x and y offsets stay as separate floats rather than becoming a Vector2. The StateFn = null inside the puff loop stays where it is. The order of the position update relative to the endpoint calculation stays the same, because the comment depends on the endpoints being computed after the transform moves. Every operator and sign must carry over unchanged, in particular the 0f - offset_x negation for RIGHT and the minus-x, plus-y pattern in both endpoint vectors. A slip there would shift the scan rays and make platforms break from the side or fail to break at all.

The same cleanup is going through other behaviour classes in this pass: the matriarch boss, the light units and the joint critters get wall_dist, angle, anchor_dist, rope_length and similar names. I will keep the naming style consistent with those, using lowercase snake_case for locals. The renames are local to their methods, so callers are unaffected. I should still search for any remaining bare num in this class so that none is left behind.

Since nothing should change at runtime, a test should pin down outputs, not names. For each profile and facing, _vectorA and _vectorB after setup should equal their values before the rename. For example, profile 0 facing left should give endpoints spanning the 2.5 width offset by 1.25. The break condition should still need a hit, the player above the pivot and the player standing on a one-way platform. SetDugRock should still leave the ground 0.4 below the pivot. A spear hitting a wall while moving right and while moving left should end at the same x as today.